The AgentsCustomerEdited test scenario logs on as administrator inside the form callback, after the agent's Kunden page is already built. The page should be set up with administrator rights from the start, the way other scenarios request them, so the customer edit runs under consistent conditions.

Right now AgentsCustomerEdited calls Part005.LogOn.AsAdministrator("Part022", Db.Connection) as the first statement of the lambda it passes to AgentsCustomers. By that point the form is probably already created and loaded, so any permission-dependent setup in the form would have run without admin rights. The logon also bypasses whatever the fixture does with its own Admin flag. I am inferring that from the flag's name and still need to check how AgentsCustomers or the base class uses it. Setting Admin = true before AgentsCustomers is called puts the logon decision where the fixture expects it.

The rest of the scenario stays as it is. It still selects row 1 of DGVDetailKundenVonV, invokes DGVDetailKorrespondenz_CellDoubleClick, and reads back the selected key. I should confirm that Admin is reset between scenarios so it does not leak into other tests. The expected result should stay the same, now reached with admin rights in place before the form opens.